When someone else takes over the Help screen while the previous person's sent reports are still loading, the new person can be handed that same in-flight load and end up seeing the previous person's reports. Each person should only ever see their own reports, even when the earlier request finishes late. Loading should still happen only once at a time for any one person.

Today, when the person passed to `LoadMineAsync` changes, `_mineFor` is updated and `Mine` and `MineProblem` are cleared. `_loading` is left alone, though, so `_loading ??= LoadAsync(api)` returns the task still running for the previous person. When that task finishes, it writes the previous person's list into `Mine` and then clears `_loading`. So the new person's call does not get a fetch of their own. I'll drop `_loading` when the person changes, so the new person starts a fresh load. The single-flight guarantee then holds per person, not globally.

That fix alone is not enough, because the stale task is still running and would overwrite `Mine`, `MineProblem` or `MineNotReady` when it completes. It would also null out the newer task in its `finally`. So `LoadAsync` will record who it is loading for at the start. On success, on not-found and on failure, it will bail out if `_mineFor` has moved on. It will only clear `_loading` if the person is unchanged. `Changed` is still raised either way, which is harmless. Cancellations are still not caught and go to the caller.

The test should hold Ann's load open, start Ben's, and then resolve Ann's. It should assert that `Mine` contains only Ben's report.